The update check has to build and run on the older .NET target the rest of the library is moving to, where the current call it uses does not compile. It should still honour cancellation, and a failed or cancelled request should still raise an exception to the caller.

Right now the update check appends a cache-busting `t=` ticks parameter to the URL and calls `http.GetStringAsync(busted, ct)`. That overload with a `CancellationToken` only exists on newer frameworks. The client code alongside is dropping `SocketsHttpHandler`, `HttpStatusCode.TooManyRequests` and the token-taking `ReadAs...Async` overloads, so this call probably fails the same way. I'll use `GetAsync(busted, ct)` instead, which accepts a token on the older API, and wrap the response in `Using` so it gets disposed.

`GetStringAsync` threw on a non-success status, and callers rely on that, so I call `EnsureSuccessStatusCode` before reading the body. `ReadAsStringAsync()` takes no token here. Because `GetAsync` buffers the content by default, cancellation should still cover the download. Tests should check three things: a non-2xx response raises `HttpRequestException`, a cancelled token raises, and a good response still reaches `UpdateManifest.Parse`.